The test harness is moving beings toward heavier, more heavily damped bodies: the hero, the enemies and the final boss are all getting much more mass, and drag is rising. Under that physics, the old man in the talk tests moves too slowly to reach his checked positions within the current waits. The talk tests should keep passing and still check where he ends up.

Today the talk tests build the old man with `Build.Being<NPC_000>` at mass 500. The checks run after fixed waits: `Engine.Run(4)` before asserting he has reached y = -19 with x at least -4.6, and `Engine.Run(5)` before asserting y is at least -13. The shared `Build.Being` now sets Rigidbody2D drag to 20 instead of 3, and the hero, enemies and boss get much larger masses. The old man needs a mass in the same range, so I'm raising him to 1500. That matches the `OldMan` helper in the new story tests. With the higher drag, and probably the heavier body, he moves more slowly, so the waits have to grow.

I'm lengthening the waits to 6 and 8 seconds. The position assertions stay exactly as they are. They still prove he walks to the spot and stops, instead of only loosening a tolerance. The tests should still pin down the dialog text and the final resting positions. Only the time allowed to get there changes.